The API can build a template's XML and its four branch profiles, but the business layer has no way to store that result as a new active template flagged as created by the API. Without that flag, API-made templates look the same as user-made ones.

The template worker in the business layer already stores a template's XML and branch ids for an existing template through UpdateTemplateXml. Nothing on it inserts a new template that is active and marked as made by the API. ProfileProcess.Instance.SaveTemplate already accepts an id of 0, a name, an active flag, the XML, the four branch ids, a created-from-API flag, and ref parameters for the new id and an error message. So I only need a thin wrapper that passes 0 and true for both flags. Keeping the ref plumbing inside the wrapper and returning the new id as an out parameter gives callers a simpler signature.

On failure the wrapper returns false, leaves id at 0, and logs the error through WriteError, so callers don't handle the message themselves. A test should save a QC Tests profile and call the new method with the other branch ids at 0. It should then read the template back and check that IsCreatedFromAPI is true and ProfileDefaultId is 0. Finally it should delete the template with its branches and confirm the QC Tests profile is gone.